Types in this codebase expose a static hook whose only job is to force a class's static setup to run before a subclass or dependent class uses it. Today that hook is named EnsureClassInitialized, which does not match the name the rest of the tooling and runtime expect. It should be renamed consistently across every declaring class and every caller, so base-class static initialisation still happens first.

In this file, FunctionParameterImpl declares an empty public static EnsureClassInitialized, marked NoInlining and SpecialName. Its static constructor calls UDEParameterImpl.EnsureClassInitialized so that the base class is initialised first and its default direction is set before this type is used. The method body does nothing. Its value is that calling it touches the base type and triggers that type's static constructor. The hook itself is fine; its name is the problem. The wider convention is ensureInitialized, and ProcedureParameterImpl, the XML processors, the resource impls and the JDBC translators all need the same name, so I rename it everywhere at once.

This is a pure rename across the whole project. Every declaration and every call site has to change together, or some static constructor will point at a method that no longer exists and the build breaks. I keep the attributes and visibility as they are, including protected internal on the translators and HideFromJava where it is already present. That leaves the initialisation order unchanged. I also need to check the files I am not editing directly for leftover EnsureClassInitialized references, probably with a project-wide search. A test should confirm that the project compiles. It should also confirm that, after touching FunctionParameterImpl, UDEParameterImpl's static state, such as the default direction, is already set.